The stage action scripts give the same things different local names. The manager lookup in OnEnable/OnDisable is held in managerObj in some scripts and _managerObj in others. The flag in addItem is hasAdded in some and isOk in others. This makes the copies harder to compare and maintain side by side. Please give these locals one consistent, descriptive name across the scripts, with no change in behaviour.

In this stage script, OnEnable looks up the object tagged "Manager" and stores it in managerObj. If it is non-null, it registers ItemUseAction with the ActionManager as an ItemDropAction, and OnDisable removes it the same way. addItem fills the first ITEM_NONE slot in itemManager.itemList and tracks success in hasAdded. If no slot was filled, it appends the item, then calls ResetItemList. The SP scripts have the same code but call these locals _managerObj and isOk. None of these names has a bad effect at runtime. They only drift from file to file, and that makes the near-identical copies harder to diff against each other.

I'll rename the GameObject local to manager and the flag to added in every one of these scripts, including Stage21Action and the SP ones. This file is only one of them. Pulling the shared logic into a base class or helper would be a bigger and riskier step, so I'll leave that for later. All the locals are method-scoped, so the renames can't clash with locals in other methods. I still need to check that no field called manager or added exists in these classes, because the new local could shadow it. The null check, the add/remove pairing and the slot-reuse order all stay the same. Any test should confirm that registration on enable and the filling of the first ITEM_NONE slot behave exactly as before.